When a map window is open but its map was never loaded, because the user cancelled the map-opening dialog, refreshing the main toolbar's layer combo box fails. This happens on a new install, which opens an empty map window at start. The toolbar should just show an empty layer list, so the program keeps working until a map is opened.

The toolbar refresh checks that MenuCarte.MyMenuManager.CarteControl exists and then goes straight to CarteControl.mCarte. It reads mCarte.Count to decide whether to add the "Carte" entry, and walks mCarte.mListeCouches to add one entry per layer. A map window whose opening dialog was cancelled has a control but no map, so mCarte is probably Nothing and both reads throw. A new install opens exactly such a window at start, and the test then resizes the main window so the map window's menus stand in the bar.

I read mCarte into a local once. The "Carte" entry is added only when the map exists and its Count is above zero, and the layers are walked only when the map exists. With no map, the list stays empty and still goes to the C_LISTE_COUCHES combo box as before. I prefer this to guarding the whole block, because the combo box still needs its items cleared. A test should open the main window on a fresh data folder, cancel the map prompt, and then confirm the Fenêtre menu entries work without an exception.